The gun script keeps local variables nobody reads. DropNuke and the enemy spawn store what Instantiate returns and never use it. ToBytes and FromBytes each put their result in a temporary just to return it on the next line. This is noise that compiler warnings flag. I'd like it cleaned up with behavior left exactly the same.

In DropNuke, nukeBombClone receives the result of Instantiate and is never read afterward. In the spawn loop, enemyClone is assigned and only currentEnemies++ follows. ToBytes and FromBytes store the UTF8 result in encoded or decoded and then return it. None of these locals does anything. The compiler probably warns about the unused assignments, and they suggest the clone references matter when they don't. The fix is to call Instantiate as a plain statement and return the Encoding call directly. Removing the whole Instantiate call is wrong, because spawning the object is the point. Discarding the return value has no effect on the instantiation itself.

The same cleanup fits the multiplayer gun script's PhotonNetwork.Instantiate call and its byte helpers, plus the Enemy spawn. Redundant string concatenations elsewhere (empty-string suffixes and string.Empty prefixes) and the redundant 1 * Time.deltaTime can go in the same pass. A test should confirm that a nuke and enemies still spawn, that currentEnemies still counts up, and that saved strings round-trip through ToBytes and FromBytes unchanged.